The plugin's shared enums cannot name a physical part, an item the link should resolve by id itself, or a 1D member of an exported exchange model. Requests also cannot ask for the structural or analytical model, or for an unattended CAD or FEM export. An unrecognised request has no value of its own. Links such as an unattended Revit export need all of these to talk to the plugin.

The first enum stops at Node, Loading and Unknown, and Unknown is documented as a kind the receiver does not know. There is no way to say "a CAD link's member or plate", "whatever the link finds under this id", or "a member of the exported model, by its id there". The second enum ends at Connections and All, so a caller cannot name the structural or analytical model, or the unattended CAD and FEM exports. An unrecognised request has nowhere to land. I append every new member after the existing ones instead of inserting them. That keeps the numeric values of Node, Loading, Unknown, Connections and All unchanged, which probably matters if these values cross a process or serialization boundary.

I also add an Unknown to the request enum to mirror the item enum. That gives code that maps incoming values a fallback instead of a throw. I still need to check any switch over these enums elsewhere, because it may now need new arms or a default. A test should pin the existing members' values and check that each new value round-trips through whatever serialization the links use.